In the help popup, the page dots fade according to the wrong view centre. The visible page isn't the fully opaque one, and the mismatch worsens as you scroll. The fade should follow the page actually centred in the view, matching where the snap lands.

FadedRadioButton computes the view centre in content units as the content width times horizontalNormalizedPosition plus half the view width. A ScrollRect's normalized position only spans the content width minus the viewport width, though, so this formula overshoots as the position grows. At 1 it lands a full view width past the real centre. The comment claims to match HorizontalScrollSnap, and that file uses the same wrong formula, so I am fixing both to use (content − view) × normalized + half view. Its inverse, for the snap target, divides by (content − view) as well.

There is an edge case: if the content is no wider than the view, the inverse divides by zero or a negative number. The help content also needs to become three views wide rather than two, because at 1800 the normalized range would cover only one view width of scrolling. A test should scroll to 0, 0.5 and 1 and check that each page's dot is fully opaque when that page is centred.